After pausing a stopwatch or countdown, or stopping a multi-stopwatch, the first repaint shows the banked time. The tests do not check that later repaints keep showing it, so a display that goes blank or resets on the second paint would not be caught. The tests should confirm that every later paint still shows the time.

The tests already drive the forms through their handlers. They call menuItem1_Click to pause or stop, and then they assert once that PaintShowsDigits returns true. For the stopwatch and countdown forms that single assertion covers only the first paint after the pause. For the multi-stopwatch form there is no paint check at all after Stop frees the slots; the test only asserts unusedKey2. One paint is not enough. If painting consumes some one-shot state, or recomputes elapsed time from a timer that is no longer running, the first frame can look right and the next one blank or wrong.

I'm adding a second paint assertion to each scenario so the steady state after pausing or stopping is pinned. In the multi-stopwatch case I paint once without asserting and then assert on the following paint, because the claim is about later paints. The existing checks on pausedElapsedTime and the menu text stay as they are. If any of these new assertions fail, the paint logic in the forms will need a look, but that is separate from the test itself.